Default point names use a different counter placeholder depending on the object. Some use "$", others "#", "%", "&i", or a language-dependent token. So a template like "P#" numbers points in one place but not another. One consistent placeholder should work everywhere point names are generated.

In this setter, assigning PointDefaultName renames every point in Points. Each point's name is the template with every "$" replaced by its 1-based index, formatted with Project.Settings.PointNameFormat. The explorer is then refreshed. The sibling code that generates names in segments, areas, routes, waypoints and the import path looks for "#", "%", "&i" or the text from language value 836. A single template therefore behaves differently per object type, and the 836 variant even changes with the UI language. The cause is that each class hard-codes its own token.

The fix is to reference one shared constant, cPublic.mcParamPointsCount, in every Replace call. Normalising on any one existing literal would only move the drift, so I won't do that. The comment example becomes "P@", which assumes the constant's value is "@". I still need to confirm that value. Indexing and formatting stay as they are. A template without the slot still gives every point the same name. A test should set "P@" with format "000" and check P001, P002. Existing saved templates that use old tokens will stop numbering, and it is unclear whether migration is needed.